The traversal frame's lease-ended handler still refers to the old motion-end reasons, Superseded and Detached, which are being renamed to Preempted and WorldLeft. It needs to use the new names so that the code builds, and so a preempted lease, or one whose player left the world, still ends the hold as a player change.

LeaseEnded ignores the callback unless the ending lease's core is the current frame's lease core. It then maps the MotionEnd reason to a HoldEnd. Superseded and Detached become PlayerChanged, Faulted becomes ServiceFault, and anything else becomes Released. Guard.ShutdownPending overrides all of these with Shutdown. The MotionEnd values are being renamed to Preempted and WorldLeft, so this comparison has to follow. I only swap the names and reword the comment. I don't fold the mapping into a switch or change which reasons count as a player change, because the meaning of each reason stays the same.

Other places that compare or switch on MotionEnd probably need the same rename, and I still have to look through them. If any of those places were missed, the code would not build, because the old names no longer exist. A test should end a lease with Preempted and with WorldLeft and check that the frame ends with PlayerChanged. It should check that Faulted gives ServiceFault and that a pending shutdown still gives Shutdown.